Several methods use a bare local named `num` for values with distinct meanings. In the line lookups (`GetLine_`, `GetLine_NoScale`, `GetLine_Stipple`, `GetLine_Dot`) it is a clamped index into a line array. In the loops that build the stipple, dot and solid patterns it is a single bit. In the animation code it is a rotation speed or a cone angle. Readers have to work out each meaning from the surrounding arithmetic. Each of these locals should have a name that says what it holds. Rendering and animation behaviour must stay exactly the same.

The four line lookups share one shape. Each takes a requested width and, for every set except `GetLine_NoScale`, multiplies it by `My3DUtil.ViewportLineScale`. It adds 0.5 and truncates, subtracts one, and clamps between zero and the last index of `lines_`, `lines_Stipple` or `lines_Dot`. The result indexes the array on `CurrentPresentTarget`. `GetLine_NoScale` skips the scale and clamps `width - 1`. In all four the intermediate is called `num`, although it is always an index into the line set. I plan to call it `lineIndex`, which also shows why the clamp runs against `Length - 1`.

The pattern setup is the other half of this file. Three loops walk a string of '0' and '1' characters and add each character's bit into `StippleLinePatter`, `DotLinePattern` or `SolidPattern`, shifted by `str.Length - i - 1`. The per-character value is again `num`, but it is only ever 0 or 1, so `bitValue` fits. Each loop declares its own local inside the loop body, so reusing one name in all three stays legal.

I'm keeping this to renames. The code invites bigger changes. The four lookups could share a helper that takes the array and a scale flag, and the three loops could become one function that parses a bit string. Either would touch call paths and the exact integer arithmetic, and the aim here is readability with no risk to drawing. The odd spelling `StippleLinePatter` is a static field that other code probably references, so I'm leaving it alone rather than widening the change.

The arithmetic has to stay character for character. The existing comment says that at `i = 0` the shift becomes `1 << 31`, which is `int.MinValue`, and that the `(int)(uint)` cast keeps the top bit. A careless edit there, such as reordering the cast or changing operator precedence around `str.Length - i - 1`, could change a pattern, so only the identifier changes. The same goes for the `+ 0.5f` rounding and the `- 1` in the index calculation. Moving either would shift which line width gets picked, most visibly at a requested width of 1 or at the top of the array.

The same cleanup runs through the animation code that changes with this. There, a float returned from `SetRotationControlAxisesAndRotationSpeed` becomes `rotateSpeed`, the swing cone value becomes `coneAngle`, and the partial tilt toward the next step becomes `tiltAngle`. The free-swing block has its own `num` as well. I should check the rest of the project for remaining generic locals in these classes so the naming ends up consistent, but each rename stays local to its method.

Since behaviour is meant to be identical, tests should pin down the current outputs. For the lookups, they should check widths of zero or below, a width of one, and widths past the array length under a known `ViewportLineScale`. Each should return the expected element, with the clamp holding at both ends. For the patterns, a test should assert the three static values after setup. The comments give 0x0F0F0F0F for the stipple, 0x33333333 for the dot pattern and 0xFFFFFFFF for the solid one, read as unsigned. A clean compile plus those assertions should be enough to show that only names moved.